CreateObject only works through COM ProgID registration, so on systems with no COM it always returns Nothing. Callers need it to build the program's own classes from a ProgId or class name and still get Nothing when nothing fits.

Today CreateObject asks System.Type.GetTypeFromProgID for a type and hands it to Activator.CreateInstance. Where there is no COM registry, that lookup yields Nothing. The call then throws, the Catch turns the exception into Nothing, and every CreateObject fails. Even where COM exists, it can only reach registered servers and never the library's own classes. I plan to search the types of every assembly loaded in the current AppDomain. A type fits when its FullName matches ProgId, or when it carries a ProgIdAttribute whose Value matches. Both comparisons go through UCase, as VB6 ProgIDs are case-insensitive. FirstOrDefault returns the first type that fits.

ServerName stays ignored. A missing type gives Nothing directly. GetTypes can throw ReflectionTypeLoadException on some assembly, and a class may lack a parameterless constructor. The existing Catch probably swallows both and returns Nothing, though a single bad assembly would then hide a type that would fit. A test should create a known class both by its full name and by its ProgId in a different case, and should check that an unknown name returns Nothing.